When a level has two upgrade machines, using the second one after getting the gun back from the first does not reliably swap the player to their fists during the upgrade. Each machine that takes the gun should hand the fists over, just as the first one does.

At present the fist hand-over runs whenever `hasGun` is true and `givenFists` is false. Nothing in that check ties it to the machine the player is actually using. With several `UpgradeSpawnable` instances in a level, probably every one of them evaluates it. A machine that never took the gun can then do the hand-over, or take the one-shot `givenFists` step itself, so the second machine's exchange does not end on `MeleeFists` as it should.

I plan to add `IncomingPrimary != -1` to the condition so that only the machine holding an incoming primary does the hand-over. That field looks like the natural marker for "this machine took the gun". I still need to check that it is -1 on idle machines and is set back to -1 once the gun is returned; otherwise a finished machine could fire again. Gating on existing state also avoids reworking how `hasGun` or `givenFists` are shared and reset.

The test should place two machines and use them in turn. After each interaction the current weapon should be `MeleeFists`, and after the wait it should be `StrafeShotgun` again.